The routine that brings a schema table's fields into line with the database has two near-identical loops. One handles the primary-key-only case and one handles all columns. Both look up or create a field and assign its properties. This duplication makes it easy for a future fix to land in one branch and not the other. I'd like a single path for both cases, with no change in behaviour.

Right now, when primaryKeyFieldsOnly is set, the code walks dataSchemaTable.PrimaryKey. Otherwise it walks dataSchemaTable.Columns. Each branch then does the same three steps. It looks up dt.Fields by the column name, creates a new DbTableField(dt) if the lookup returns null, and calls SchemaImporter.AssignFieldProperties. The only real difference is the source of the columns. The non-key branch also passes dataSchemaTable.Columns[i] again rather than the local variable, which is the same object. I'll pick the sequence up front: the PrimaryKey array or the Columns collection, typed as a non-generic IEnumerable. A DataColumn[] and a DataColumnCollection have no closer common type that is generic. Then one foreach body does the work.

The foreach casts each element to DataColumn. That works because both sources only yield DataColumn instances. Iteration order stays the same, since the array and the collection enumerate in index order just as the for loops did. A table with no primary key gives an empty array, so nothing is refreshed, as before. I'll keep the explanatory comment but move it above the selection. A test should run both modes on a table with key and non-key columns. It should check that only key fields are created or updated in key-only mode, and that every column gets a field otherwise.